The island tests and the battle tests each keep their own fake game server, and they record what the client sends in different ways. The island one stores each request as a single "path body" string and is checked by string prefixes, which is loose and awkward to read. I want every test to share one fake server that records, in order, the paths asked and the bodies sent. The island assertions should move to it and check exact paths and counts, so that both suites use the same tool and read the same way.

Right now the island tests read `island.Server.Requests`, a list of strings that each join a path and its body. To check a pick they look for a request that starts with `IslandScene.Pick + " {\"pickOwnedTileIds\":[2]"`. To count fetches they call `island.Server.Count(IslandScene.OwnedTiles)`. The battle tests have their own `GameServer` with key/value requests. The shared server now in place keeps two separate ordered lists, `Asked` for paths and `Sent` for bodies, so the island assertions have to be rewritten against it.

Where a test expects a path exactly once, I use xUnit's `Assert.Single(collection, expected)`. It compares by equality, so `Assert.Single(island.Server.Asked, IslandScene.OwnedTiles)` says "fetched exactly once" more directly than `Assert.Equal(1, Count(...))`. For checks on a body, I look up what was sent for a path through `island.Server.Body(path)` and run the same `StartsWith` and `Contains` checks on that body alone. The withdrawal test asserts a single Move path first and then reads its body, so the "exactly one move" guarantee is kept. The loop over picks expects `1 + pick` owned-tile fetches, and no single-item assertion fits that, so I count with LINQ. That means the file now needs `System.Linq`.

One edge case matters. The old prefix match on `IslandScene.Move` or `IslandScene.Pick` would also accept any longer path that begins with the same text. Exact equality on `Asked` is stricter, and I think that is better, because a wrong endpoint will now fail the test instead of passing quietly. I still need to check what `Body` returns when a path is asked more than once. The loop test does not read bodies, so it probably does not matter here. Other suites that used `GameServer` are moving to the shared server as well, and the battle test already shows the pattern.

The tests should keep pinning the same behaviour as before. The pick body begins with the picked tile ids. Exactly one Pick and one OwnedTiles request are made when nothing is out of date. The withdrawn tile 2 does not appear in the move body, while tile 3 does. The owned-tile fetch count grows by one on each pick in the loop, and no island error is raised.